The code that fills `massElementsSch` re-converts `valueProperty`, `valueText` and `valueField` to strings just before using them, even though they already appear to be strings. This makes the nested branches harder to read. The redundant conversions should go, with the stored results unchanged.

In the `else` branches, each value is reassigned through `(x ?? "").ToString()` right before use. For `valueProperty` this runs before the `Contains("{")` check. For `valueText` and `valueField` it runs just before the value is written into `massElementsSch[znIndex, 1]`. These values are probably strings already, so the only thing the reassignment could change is turning a null into an empty string. Otherwise it is noise spread across deeply nested code. I'd rather delete the three lines than move one coalesce up to where each value is declared. That would only move the clutter, when the aim is to drop conversions that look unnecessary.

The risky edge is null. Without the coalesce, a null `valueProperty` would throw on `Contains`. A null `valueText` or `valueField` would be stored as null instead of "". I need to check each variable's declared type and the `if` conditions paired with these `else` branches. Those conditions probably already catch null or empty values. If any can still be null here, that line should stay.

A test should feed elements with normal text, with text containing "{", and with missing or empty values. It should then confirm that `massElementsSch` holds the same contents as before.